The credit-account user type is referred to by inconsistent enum member names across modules, such as Cre, CreditAccount, SP and 机构用户. The strategy monitor should use the single agreed name for credit accounts so it builds and behaves consistently with the rest of the code.

In the strategy monitor view model, two places refer to the credit account type as UserType.Cre. One is the call to vm.SetOption when the settings window is opened as a dialog after IsFirst is set to false. The other is the message filter that runs Plugin_synchroInsertKCYD only when msg.UserType matches the credit type. Elsewhere the UserType members are being settled on Secu, Credit and Option, and the account view models are moving to Credit as well. That probably means Cre will stop existing, so these references have to follow the rename or the file will not compile.

The fix is a straight rename at both sites. I am not introducing an alias or keeping Cre around, because a second name for the same value is exactly the drift this work is removing. Other strategy-monitor code may still use the old short names, so I need to search the rest of the project for them. A test should pin down two things: the filter still accepts only credit-type messages, and SetOption still receives the credit type.